The loop settings window still shows Chinese text, including the confirmation dialog when a user deletes a camera loop. English-speaking users cannot read it and may confirm or cancel a deletion without knowing what they agreed to. All user-facing text in this dialog should be in English.

In tsbDelete_Click, the code takes the selected VideoLoopModel from GetSelectModel. If one is selected, it asks for confirmation with a MessageBox whose message and caption are hard-coded Chinese. On Yes, it removes the model from CameraLoop.RunConfig.VideoLoopModelList and saves it through UpdateLocalParaObject. The designer texts for this form's columns, toolbar buttons and title are being put into English as well, so this prompt would be the only Chinese text left in an otherwise English window.

I'll replace the message with an English one that still includes LoopName in quotes, and use an English caption. I'll keep the YesNo buttons and the DialogResult.Yes check as they are, so the delete behaviour does not change. Using resource files would be the cleaner long-term route, but the rest of this work puts literals in directly, so I'll follow that. Other MessageBox calls across the project probably need the same check.